The database access class reports OK even when an operation fails. A duplicate create, a bad insert, a read from a missing table or a transaction call in the wrong state is only written to the log, so callers cannot tell success from failure. Creating or dropping a database while another database is open also breaks that open connection, and later table calls stop working. The filtered "latest records" read makes callers put SQL quotes around text values. Every failure should return an error status, an open connection should survive database create and drop, and filter values should be passed as plain values.

Right now nearly every public method follows the same pattern. It validates its arguments, sets Status, does the work inside lock (mSync), and catches any exception. The catch block only logs through mLog and sometimes Console. Status is never changed there, so it probably still holds the OK that was set before the work began, and the method returns OK. Callers and tests therefore cannot tell a failed "create database" or a rejected insert from a successful one. The fix is to set Status = ResStatus.Error in every catch block: database create and drop, Open, the transaction methods, table creation, writes and all the ReadData overloads. I want one consistent rule rather than special handling per method.

The second problem is in CreateDatabase and DeleteDatabase. Both assign a fresh MySqlConnection to the shared mConnection field, open it, run the statement and close it. If a database was already open through Open, its connection object is lost and replaced by a closed server-level one. Later CreateTable or WriteData calls would then run against the wrong connection. Fixing it by saving and restoring mConnection would be fragile. Giving these two methods their own local connection inside a using block is simpler. It closes on every outcome and never touches mConnection. They still set mDataBaseName as before. That looks questionable when another database is open, but I am leaving it alone for now.

Open has the opposite issue. It replaces mConnection without closing the previous one when mIsConnected is true, which leaks a live connection on a second Open. I'll close the old one first under the same lock.

The readers are a smaller but real issue. Each ReadData variant calls ExecuteReader, loads the table, then closes the reader. If Table.Load throws, the reader stays open on the shared connection, and the next command on it would fail too. Wrapping the reader in a using block covers that path. The explicit Close inside can stay because it is harmless.

The overload that takes Option, KeyValue and RecordCnt currently pastes each key value straight into the where clause. That is why callers must pass "'scratch'" with quotes for text columns. The other filtered overloads already build a MySqlCommand and add parameters, so I'll follow that shape. I'll create the command up front, add @KeyValue0, @KeyValue1 and so on with AddWithValue, reference those names in the clause, and set CommandText at the end. Column and table names still come in as text. Callers now pass bare values, so the existing test that quotes 'scratch' has to drop the quotes. That is a behavior change for any other callers of this overload, and they still need a look.

The test should pin down several things. It should create a second database while one is open and then create a table, which proves the open connection survives. A duplicate database create, a duplicate table, a short insert row, and a read of a missing table should each return Error. The missing-table read should also leave an empty table, not a null one. It should check that CommitTrans without a transaction, a second BeginTrans, and a second CommitTrans return Error. The extra database should be dropped at the end so that later runs start clean.